When a creditor is selected on this form, it crashes in two cases. One is when no closing parameters exist for that creditor and the competence year. The other is when the date field holds text that is not a valid date. In both cases the form should skip the closed-month check and keep working.

Right now the handler fills `parametros` with the selected creditor's `nu_cnpj` and `frmPrincipal.anoCompetencia`, then calls `Parametros.Consultar`. It reads `Rows[0]["dt_mesReferencia"]` straight away, so an empty result throws an index error. Next it runs `Convert.ToDateTime` on `mskData.Text`. A masked box that is empty or half filled gives text that will not parse, so that throws as well. If both succeed, it compares the document month with the closed reference month and disables `groupDestino` when the month is earlier.

I plan to return early in both cases rather than wrap everything in a broad try/catch. Without a parameter row or a real date there is nothing to compare, so the group should simply keep its current state. Returning quietly is right because the handler will probably fire again once the user finishes typing the date. `DateTime.TryParse` uses the current culture, just as `Convert.ToDateTime` does, so valid input behaves the same. A test should cover three cases: no matching parameter row, an empty or partial date, and a valid earlier date that still disables `groupDestino`.